When a reader or expander is registered as present on the panel, the software first reads the current presence mask and then writes it back with the new device's bit set. If that read fails, the error is reported but the write still goes ahead with a mask that holds only the new device's bit. Every other device already marked present is then lost from the panel's list. A failed read should abort the operation and leave the panel's stored mask untouched, with the progress bar hidden and failure returned.

Both the reader path and the expander path work the same way. They call read_d_d on eep_lett_presenti or eep_exp_presenti. On success they build a UInt64 in rxl_temp from lett_prox. On failure they call MessaggioErrore and fall through with rxl_temp still 0. They then call SetBit64 with quale and write the result back. The current comments say the write "carries only the bit for quale" on failure, which is exactly the problem: the read-modify-write becomes a blind overwrite that clears every other device already marked present.

The simplest correct fix is to stop in the failure branch. After MessaggioErrore I hide pb1 and return false, so nothing is written. I considered retrying the read, or skipping only the write and letting the method carry on. Returning early fits best, since the methods already return bool and the new code returns false on failure. Another method elsewhere has the same pattern around MessaggioErrore(trasm, 0) for a 16-bit mask, and it needs the same early return so the three paths behave alike. The comments on rxl_temp should then say it is filled from the panel mask and that a read failure returns before any write. The initial 0 stays, though definite assignment no longer needs it.

Edge cases are few. pb1 may already show value 1 when the reader read fails, so hiding it matters. Callers that ignore the return value probably deserve a look to confirm that false is treated as an abort. A test should simulate a non-zero result from read_d_d and check three things: no write is issued, the method returns false, and the error message is shown once. A successful read should still OR in exactly the bit for quale.